In EnvAiThief, the field that records where the thief first became visible is named as if it held a local position. It actually stores a world position, which makes the disappear-distance check misleading to read. The name should say what the value really is, with no change in behaviour.

When VisibleBegine runs, it stores transform.position in _localPos. The update path then recycles the object through EnvSection.PropRecycle once transform.position.z minus that stored z exceeds DisappearDistance. transform.position is world space, and the nearby comment already says the distance is measured on world z from where the thief first became visible. So the value is a starting world position and the name "local" is wrong. Someone reading it could think the check mixes local and world coordinates and "fix" it by switching to localPosition, which would break the recycle distance for thieves parented under a moved section.

I'm renaming the field to _startPos rather than changing the math, since the logic is already correct. It is private, so only the declaration, the assignment in VisibleBegine and the comparison need to change, and no other code should be affected. A test, if added, should confirm that recycling still happens only after world z passes the recorded start z by more than DisappearDistance.